The attribute star graph component leaks its generated mesh when the object is destroyed. It also throws an index error when drawing more attributes than there are nodes, for example before SetMax has run. Destroying or redrawing the component should be clean and never throw.

Right now the component builds a mesh into `_mesh` and never releases it. Each time an AttrStarImage is destroyed, that mesh asset stays in memory. In Unity, runtime-created meshes are not collected with the GameObject, so I add an OnDestroy that destroys `_mesh` when it isn't null.

The second problem is in the vertex loop. When NodeImage is set, it writes `_nodeList[index].transform.localPosition` and assumes SetMax has already created one node per attribute. If the node list is shorter, because SetMax wasn't called or was called with a smaller count, the loop indexes past the end and throws. One option is to create nodes on demand inside the loop, but node creation belongs to SetMax. So I only guard the access with `index < _nodeList.Count` and update the comment to match. Vertices are still added for every attribute; only attributes without a node skip node placement. A test should draw more attributes than there are nodes and expect no exception. It should also destroy the component and check that the mesh is gone.